The two in-app purchases, unlimited dynamite and unlimited time, do nothing. The purchase buttons call empty methods, and store results are never acted on, so buying or restoring grants nothing. Levels 2 to 4 show as unlocked from the start, even though the game saves a key when a player earns each one. On newer iPhones the iOS version is read wrongly: "17.2" comes back as 1, which can send version checks down the wrong path. Buying and restoring both items should work, levels 2–4 should stay locked until earned, and the major iOS version should read correctly.

Today `PurchaseUnlimitedDynamite` and `PurchaseUnlimitedTime` are empty. `SetupInAppIds` waits one second and then does nothing. `PurchaseSuccessful` and `RestoreSuccessful` exist but only print, and nothing hooks them to the store. `IsLevelUnlocked` returns true for every level and never reads `level2Key`, `level3Key` or `level4Key`. The `iOSVersion` getter strips "iPhone OS " and parses only `Substring(0, 1)`. That works for "9.3" but turns "17.2" into 1.

For purchases, I'll give the class two product id strings alongside `freeGCId` and `proGCId`. They should be public fields so they can be set in the inspector to match the store setup. `SetupInAppIds` is the natural place to subscribe the four existing handlers to the KTInApp success and failure events for purchases and restores. The two purchase methods just ask KTInApp to buy their product. The success and restore callbacks should both route into `CompletePurchase`, which already exists and takes an index. I'll read it once more to confirm that 1 means dynamite and 2 means time. A small mapping from product id to that index keeps the two callbacks identical. An unknown id maps to 0, and I still need to check what `CompletePurchase` does with 0, so a stray product id can't grant anything. The subscriptions live in a coroutine that probably runs once at start. If it could run twice, the handlers would fire twice, so that's worth checking.

For levels, the saved keys are already written when a level is unlocked. So `IsLevelUnlocked` should return `PlayerPrefs.HasKey` for levels 2, 3 and 4 and true for anything else. Level 1 must stay open, and I don't want to lock levels that never had a key. A plain branch per level is clearer than building key names from the number, since the keys are separate fields.

For the version, I'll take the text before the first dot instead of the first character. With no dot, the whole string is parsed, which is still right for a bare "17". An empty string used to make `Substring(0, 1)` throw. Now the parse simply fails and the getter returns 0, not -1, because `TryParse` overwrites the value. That matches the existing comment, so callers that check for a negative value won't catch a failure. I'll update the comment to describe the new parsing. Whether `SystemInfo.operatingSystem` really starts with "iPhone OS " on current devices still needs a look. If it doesn't, the parse fails and gives 0.

Tests should pin down three things. First, each product id maps to its index, and an unknown id gives 0. Second, levels 2–4 report locked with no key and unlocked once the key exists, while levels 1 and 5 report unlocked. Third, "9.3" parses to 9 and "17.2" parses to 17.